Merge should find a template by joining the document center's XSL folder with the given name ("Name" or "Name.xsl", backslashes accepted) and throw a MercuryException with RESOURCE_NOT_FOUND when no such file exists. It should not normalize paths or run the extra folder-prefix comparison, and its doc comment should describe only the missing-template case.

Today Merge builds the folder with Path.GetFullPath plus a trailing separator and resolves the template with GetFullPath too. It then throws if the resolved path does not start with that folder (ordinal comparison) or the file does not exist. I want a plain Path.Combine of the application path, DocCenterFolderName and XSL_FOLDER, then the template name. The only failure is File.Exists returning false. The name handling stays as it is: null becomes empty, backslashes become the platform separator, and XSL_EXT is appended case-insensitively when missing. The exception message and error code also stay the same. The summary comment has to drop "or outside the template folder", since that case is no longer checked here.

With the prefix check gone, a name with parent-folder segments is no longer rejected by Merge. I need to check how callers build templateName before relying on this. Tests should pin down three things: a bare name and a name with ".xsl" both resolve, a backslash-separated name resolves on the platform separator, and a missing template throws RESOURCE_NOT_FOUND with the "is not in the document center" message.